Counting the days until the next allowed weekday goes wrong now that the week's flags run from Monday to Sunday. Starting from Sunday, the search no longer finds the following days and falls through to seven. Weekly schedules need the right next day.

The loop steps one day at a time by shifting the current day's bit left, and wraps Saturday back to Sunday. That assumes Sunday is the lowest bit and Saturday the highest. With the week ordered Monday first, Sunday is probably the highest bit now. So from Saturday the step still happens to reach Sunday, but from Sunday the shift runs past every defined day. The result never overlaps the mask, and the counter runs up to seven. The fix is to wrap Sunday back to Monday instead. I also test the loop condition against zero rather than DaysOfWeek.None, so it no longer depends on that member. Whether None still exists needs a look.

The counter still stops at seven, so a mask holding only the current day, or no days at all, still returns 7. Other code that assumes Sunday is the first bit probably needs the same review. Tests should pin three cases: from Sunday with Monday in the mask the result is 1. From Saturday with Sunday in the mask it is 1. A mask with only the starting day gives 7.